In the unit box limit dialog, the per-type explanation strings sit in a local array with the generic name `array`, which gives the reader no hint of what it holds. Give it a name that says what it is, so the lookup by limit type is easier to follow. Behavior must stay exactly the same.

The dialog setup commits `explainAText`, then builds a local string array of `StringUtility.UNITBOX_LIMIT_OVER_EXPLAIN_*` entries and indexes it with `(int)type` to set `explainBText.text`. The comment already warns that the order must match the `UnitBoxLimitType` values, since the type is cast straight to an index. Calling the array `array` hides its purpose right where that coupling matters, so I'm renaming it to `explainTexts` at its declaration and at its single use.

I'm leaving the structure alone. Replacing the cast index with a switch or a dictionary keyed by the enum would remove the ordering hazard. But that goes beyond a rename and could change what happens for an unexpected type value. The entries, their order and the out-of-range behavior all stay as they are. Nothing else in this method has to change. A test, if any, only needs to check that each limit type still shows the same explanation string as before.